When the slave modem cannot reach the control station, for example because a new mission's slave port is NONE, Connect warns and returns false. Calling Stop or Disconnect afterwards should then end the slave link cleanly, as it does for a COM slave whose port never opened. Today that cleanup does not go through reliably.

Today the failed-dial branch of Connect shows the "Modem Error" warning with the unreachable number and returns false. It never calls base.Connect and leaves no COMPort in place. The shutdown path is probably written around a port object being there, so ending the link after this failure does not go the way it does for a direct COM slave whose port failed to open. I'd rather not add a special "dial failed" flag to the shutdown code. Instead, the failure branch assigns an unopened DopComSerial on OptionsDialog.SlaveCOMPort at 38400, no parity, 8 data bits, one stop bit. Stop then sees the same state as the existing unopened-COM case. This needs a using for Galtebex.SerialLibrary.

Edge case: the slave COM port may itself be NONE. Building the serial object without opening it should tolerate that, but it still needs a look. A test should create SlaveDirectConnectModem with a fresh mission and dismiss the modal warning from a timer. It should check that Connect returns false and that the dialog's title was "Modem Error", and it should call Disconnect and Dispose without a throw.